In the north arrow overlay, the variable holding the ring's horizontal centre is named `left`, though it is the centre point and not a left edge. That name misleads anyone working on the layout. Rename it so it says it is the centre, pairing with `cy`.

The overlay computes the horizontal position as the screen width minus Margin minus Radius. The comment above it says this is the ring's centre, and `canvas.Translate` then moves the origin there, so the circle is drawn around (0, 0). The value really is the centre x, yet it is called `left`, while its vertical partner is already `cy`. Anyone changing the layout could reasonably read `left` as the ring's left edge and subtract Radius a second time.

I am renaming it to `cx` to match `cy`. This is a pure rename: the arithmetic, the fixed 60-pixel `cy`, and the translate, circle and rotate calls keep the same behaviour. The variable is local, so only its declaration and its use in `Translate` need to change here. A test adds little beyond checking that the ring still renders at the same place, but a snapshot or position check would confirm nothing moved.